SaveMgr has accumulated many single-use local variables. A value gets copied into a temporary on one line and then used once on the next. This happens in the max idle time getter, in the reactive-property save, in both list loaders, in the timestamp save, in the clamped idle-time calculation, in the debug idle-start rewind, and in the per-slot debug log. The extra names add noise without adding meaning, and they make the save/load paths harder to scan. I'd like these methods tidied so each value is used directly where it is needed. Saved data, load results and returned values must stay exactly the same.

Several methods in SaveMgr follow the same shape: compute or fetch a value, store it in a local, use the local once, discard it. Examples are extraIdleTime in getMaxIdleTime, tempVal in tSaveRxData, timeStamp in the timestamp save, cIdleTime in the idle-time getter, crntTime in debugIdleStartTime, and loadData in the debug log loop. None of these locals is read twice or changed between its assignment and its use. Each one can therefore be replaced by the expression itself, and behaviour does not change.

The list loaders in both the slot-based and fileName-based variants are a little different. They create a new empty List<T> up front. Then, only if ES2.Exists succeeds, they overwrite it with ES2.LoadList<T> and pass it to data.AddRange. The initial allocation is never used, because in the non-existing case nothing reads loadList. Passing the LoadList result straight into AddRange inside the existing check also drops a wasted allocation on every load of a missing tag. data.Clear() still runs first in both, so a missing tag still leaves the list empty, as before.

I need to watch a few points for exact equivalence. In tSaveRxData, data.Value is read once either way, and ES2.Save receives the same T. In the timestamp save, DateTime.UtcNow.Ticks is a long whether or not it goes through a local, so the ES2.Save overload for long still applies. In the idle-time getter, the conditional expression already yields an int in both branches: getMaxIdleTime(index) returns int and the other branch is (int)idleTime. Returning it directly keeps the type and the clamp. getMaxIdleTime is still called twice when the clamp applies, which is unchanged. In the debug log, appending ES2.Load<T>(...) to logStr goes through the same string concatenation that appending the T local did. In debugIdleStartTime, tGetCrntTime() is still called once, and the result is still saved with tSaveCommonData.

I'm deliberately not doing anything bigger here, such as factoring the repeated saveTags[slot] + "?tag=" + tag string into a helper, or merging the two list loaders into one. That would touch more lines and widen review for what is meant to be a readability pass. Inlining keeps each method's structure and control flow recognisable. Only the temporaries go. Comments stay put, including the one on the idle cap and the one on using ticks.

No other file should need changes. The public signatures and return types of these methods stay the same. Callers of getMaxIdleTime, tGetIdleTime-style getters and debugIdleStartTime see no difference.

For verification, a round trip per slot is the useful test. Save a reactive property and a list, then reload them. The list after load should equal what was saved, and a missing tag should still yield an empty list. The idle-time getter should still clamp: with idleStartTime set to 0 the result is 0, and when elapsed time exceeds the cap it returns getMaxIdleTime(index), including the extraIdleTime bonus at index 0. After debugIdleStartTime(rewind), the idle time read back should be about rewind, capped as before.